In the GrainLock glyph drawing, the local variable `root` holds the shackle's horizontal radius. The name says nothing about that, so the arc call is hard to follow next to the comment describing the shackle's geometry. Give it a clear name, and keep the rendering exactly the same.

In the Glyph.GrainLock case, `root` is set to u times 0.45 and is used only in the DrawArc call. There it sets the arc's left edge (x minus root) and its width (root times 2), which together make the shackle ellipse 0.9u wide, as the comment says. The name `root` reads like a root point or a square root, not a radius. Anyone checking the arc against the comment has to work out that it is half the shackle width. I'm renaming it `shackleR` so the comment and the call line up. I considered inlining u * 0.45f, but that would repeat the factor and hide that the width is derived from the same radius.

Nothing else changes. The rectangle and the two grain lines use literal factors and never read the variable, so I only need to confirm that no other use of `root` sits inside this case block. The drawn output should be identical. A pixel comparison of the GrainLock glyph before and after, if one exists, should pin that down.